Some resource accessor properties in the ElraNor.Resources classes have no XML doc summary. Among them are the three indexing size warnings. IntelliSense and documentation tooling therefore show nothing for these strings. Each property should state the localized text it returns, as its neighbours already do.

These are strongly typed resource accessors. Each one just returns ResourceManager.GetString for its key with resourceCulture. Most of them carry a summary of the form "Looks up a localized string similar to …", but the three Indexing_Warnings properties here have none. The same gap appears in several sibling resource classes. That probably happened because entries were added by hand instead of regenerating the file. The fix is to add the standard summary with the resource's default text. For the max preview size and max record length warnings that is "{0} ({2} bytes) is smaller than {1} ({3} KB).". For the total files length warning it is "{0} ({2} KB) is smaller than {1} ({3} KB).".

The text has to match the .resx values exactly, placeholders and units included. Any XML-special characters must be escaped, the way other entries use &apos; and &quot;. I also need a look at whether the other classes have more accessors missing a summary. No behaviour changes, so there is no runtime test. A build with XML documentation warnings enabled should simply come out clean.